In the sequence overlay, timestamp texts (both the top variant used for 4:3 and 3:2 screens and the regular variant) and subtitles sometimes fail to appear when a sequence requests them. If the text component was turned off earlier, it stays off. Requesting a timestamp or subtitle should always make that text visible and let it fade in.

At present, showing a timestamp picks either m_TimeStampTextsTop or m_TimeStampTexts by screen aspect. It sets the chosen entry's color to white with zero alpha and fills in the localized string from CText.GetText. The subtitle path activates the overlay's GameObject, then sets m_Subtitles the same way. Neither path touches the text component's own enabled flag. Some other code probably disables these components when hiding them, and nothing re-enables them. Their text and color then get updated while they stay invisible. Activating the GameObject doesn't help, because a disabled component stays disabled.

The simplest fix is to set enabled to true on the specific text component right before its color and text are set. I'll do this in both aspect branches and for subtitles. Only the component being used is enabled, so the other aspect's array stays as it is. I could change the hide code instead, but whoever disables them may rely on that, so re-enabling at show time is the robust choice. A test should disable a timestamp text and the subtitle component, call the show methods, and check that each is enabled with the expected text and zero starting alpha, for both aspect branches.